Many test classes carry their own copy of the same loop that calls Application.DoEvents and sleeps until a condition holds or a deadline passes. They also repeat the open-and-wait-for-completion boilerplate. The copies drift in timeouts and sleep intervals and clutter the tests. One shared way to wait is wanted.

In this test, after sending the "EvteViaRemote" message, the code loops up to 500 times. Each pass calls Application.DoEvents and sleeps 20 ms until frame.CurrentDocument has Filename equal to Tiff, which works out to roughly ten seconds. The other test classes have near-identical loops, some built on a Stopwatch, some on DateTime, with 10 or 20 ms sleeps. A shared helper on DocumentTests (Pump with a condition and an optional timeout in seconds, plus Open for the viewer case) removes the duplication. Then the private Pump copies and the System.Threading imports can go.

Here I call DocumentTests.Pump with the negated loop condition and pass 10 seconds. That keeps the current budget rather than the longer default the other callers appear to get. The Assert.Equal on Filename still guards the timeout case. If the document never loads, CurrentDocument may be null, and the assert line would throw a NullReferenceException instead of a clean assertion failure, the same as today.